The renderers and board systems hard-code the board as 13 columns by 34 rows, repeated across the grid drawing, glow passes, corner outlines, block loops, layout sizing, toasts, line effects, bank-block overlays and line resonance checks. The game board already defines its own size, and these copies can drift from it. If the board dimensions ever change, parts of the screen would be clipped or would query cells out of range. Every piece of drawing and checking code should follow the board's actual width and height, so the board size only has to be changed in one place.

Right now the main board-drawing routine in GameRenderer spells out the board size as the literals 13 and 34 in many places. It computes the backdrop and grid extents as 13 * _cellSize and 34 * _cellSize. It runs the vertical and horizontal grid lines with inclusive bounds to 13 and 34. It iterates cells with exclusive bounds for the ambient-glow marking, the block pass, the pillar row counting and the final tint pass, and it walks corners inclusively for the glow dots and the outline detection. The bonus-region frame also uses 13 * _cellSize for its width. The same literals turn up in EnhancedGameRenderer, the layout code that centres the board, the toast labels, BankBlockVisualizer and LineResonanceSystem.

The trouble is that nothing ties these numbers to GameBoard. They are only correct while the board happens to be 13 by 34, and the comment in BankBlockVisualizer already warns that a board of another size would be clipped or queried out of range. The fix is to read the size from GameBoard.BOARD_WIDTH and GameBoard.BOARD_HEIGHT everywhere. Those need to be public constants on GameBoard so that static call sites like these can reach them without a board instance.

I prefer the constants to a per-instance width and height. Some call sites are in layout code, where _gameManager or its Board may be null. The toast code already falls back to a default middle line for that reason. A compile-time constant also keeps the loops exactly as cheap as they are now. Caching local copies in each method would just create more places to keep in sync.

The bounds have to be read carefully. Cell loops use a strict less-than against the dimension. Grid-line and corner loops use less-than-or-equal, because there is one more line or corner than there are cells. In the outline pass the guards x < 13 and y < 34 protect the neighbouring cell reads, so they become comparisons against the width and height with the same operators. Getting any of these wrong would drop the last grid line or read one past the edge.

A few literals in this method still encode the size after the substitution. The ambientGlow array is allocated as new bool[35, 14], and the bottom bonus region ends at a hard-coded row 33. Several comments still quote 13 and 34. These need a follow-up look, because the array should really be sized from the dimensions plus one and the region end should be BOARD_HEIGHT - 1. For now, at the current size, they still line up with the new bounds. The Harmonie chip's y position in the other renderer file and the resonance line scans get the same treatment, so that every piece of code sizing or scanning the board draws on one source.

For testing, the visible result at the current size has to stay identical. The grid, glow dots, outlines, bonus frame, toasts and line effects should all land where they did before, and the board should still centre the same way. A useful check asserts that the constants equal 13 and 34 and that the layout's board width and height equal them times the cell size. A resonance test can confirm that a full row of BOARD_WIDTH cells is still detected and that a row with one gap is rejected.